The vehicle record correction screen has several problems. Manual rows that were already saved get inserted again on every later save, which piles up duplicate records. Once a fix for that is in place, pressing save twice in a row must not duplicate the rows just added either. The first row's duration column should stay empty, but on machines whose regional date format differs it shows a bogus gap measured from 2001. And when the second vehicle is picked from the plate or number list, the buttons for moving to earlier vehicles stay disabled. All three should behave correctly.

Start with the save path, since it does the most damage. The save loop chooses between UPDATE and INSERT by reading column 8 of the grid, the smart-pen flag. That flag is true only for records that carry a KalemNo. A manual record that is already in the database has column 8 set to false, so every save treats it as new and inserts it again. The real question is whether the row already exists, and the grid answers that with the VeriID in column 9. I'll key the decision on Convert.ToString of that cell being non-empty. Convert.ToString turns a null cell into an empty string, so a freshly typed row with no value in column 9 still goes down the insert branch. Before relying on this I need to check that the UPDATE statements in the update branch really filter on the column 9 value and not on something tied to the pen, because the comment says "updated by VeriID" and that has to be true.

Keying on VeriID brings a second problem. After the inserts run, the new rows in the grid still have an empty column 9. A second press of save would insert them again. The cheapest fix that stays correct is to call AracVeriDoldur after con.Close inside the try block. That reloads the grid from the database, so every saved row comes back with its VeriID and its column 8 mark. I could read back identities after each insert instead, but that adds per-row plumbing for no real gain. One side effect of the reload is that the user's grid position is reset after saving, which I think is acceptable here. The load comment that says column 8 makes save update a record is no longer true. That comment should now say only that column 8 stops delete from removing pen records.

The duration sentinel is a separate bug. gcZaman starts at 01.01.2001 00:00, meaning there is no previous row yet. Both checks compare gcZaman.ToString() against the literal "01.01.2001 00:00:00". That text depends on the current culture. Under a culture that formats dates differently the comparison never matches, so the first row gets a duration subtracted from 2001. Comparing against new DateTime(2001, 1, 1) removes the dependence on formatting. The check appears twice, once before the subtraction and once before writing cell 3, and both need the same change. The comment above the initialisation also mentions ToString() text and should be corrected to match.

The navigation bug is an off-by-one. In both the plate and number selection handlers, the last position gets one button pattern and position 0 gets the "first" pattern in the else branch. The middle branch only fires when Position > 1, so position 1 falls into the else branch and is treated like the first record, with the backward buttons off. Changing the bound to > 0 fixes both handlers. The last-position check stays ahead of it, so a list with a single vehicle still gets the last-position pattern, just as it does now.

Some things I won't touch. Column 8 still controls delete protection and is still filled from whether Dr[1] is empty. The Convert.ToDateTime call that sets the sentinel is left as it is.

For tests, I want to add a manual row, save twice, and confirm there is exactly one database record. I also want to edit a previously saved manual row and confirm it is updated in place, and confirm that a pen row is still updated and still cannot be deleted. I'll load a vehicle under a culture other than the Turkish one and check that the first row's duration cell is empty while later rows show the gap. Finally I'll select index 1 in each combo box and check that all four navigation buttons are enabled.